The sub form code compares `type_` against the bare literal 30 in several places: window data setup, update dispatch, the clerk count, and the stock-to-store assignment. Readers cannot tell which form type that is, and the literal will silently drift if the type numbering ever changes. These checks should be written in terms of the named clerk-select form type, with the clerk-select screen behaving exactly as it does now.

Right now this file branches on `type_ == 30` in four places. When setting up window data, it groups 30 with the clerk info types and calls `SetClerkWindowData`. In update dispatch, it groups 30 with the clerk info and job offer types so that `UpdateClerkInfo` runs. In the clerk info update, it sets `clerkNum` to `p_data.clerks_stock.Size()` for 30 and to 1 otherwise. It also treats 30 with `scrollValue_ == 0` as moving a clerk from the waiting room into the store, reading the index from `clerks_stock.ElementAt(page2_)`. All four are the clerk-select screen, so I'll replace each literal with `TYPE_CLERK_SELECT`. Neighbouring conditions already use named constants like `TYPE_CLERK_INFO_FROM_ALL` and `TYPE_CLERK_JOBOFFER`, so this fits the file.

The one thing I must check is that `TYPE_CLERK_SELECT` really equals 30. If it doesn't, these comparisons change behaviour instead of just reading better. I also won't reorder or merge the conditions, so the `else if` chains keep their current precedence.

Elsewhere the same clean-up turns up a worse habit: code passing form-type constants such as `TYPE_LEADER_STUDY` or `SubForm.TYPE_STORE_START` into `ExecEvent`, where an event id belongs. Those calls get the proper `AppData.EVENT_*` names, and each one needs the same value check, since only matching numbers keep behaviour unchanged. A test should open the clerk-select form with a non-empty stock and confirm that the page count comes from `clerks_stock.Size()` and that confirming at scroll position 0 still assigns the selected stocked clerk to the store.